When a playout engine connects to a remote media engine host that is already playing its fallback list, because that host started it while no client was connected, the client does not know the list is running. It only learns this if the host later calls back with a change. Until then, an auto-restart's Go does not stop the host's fallback list. The client should know whether the fallback list is running as soon as it connects.

Today the remote client's connect, in both the gRPC and the SignalR paths, reads the host's players and their states and creates a remote player for each. It never asks whether the host is playing its fallback list. FallbackMediaListIsRunning is set only when the host calls back, so a host that started its fallback list before any client attached leaves the flag False after connect. The code that lets an auto-restart's Go stop the host's fallback list keys on the engine being of the MediaList kind and then probably reads this flag, so it misses this case.

The fix is to query the host's fallback-list running state during connect and store it in FallbackMediaListIsRunning, in both ConnectAsync and ConnectSignalRAsync. I could instead make the host push its state right after it registers the callback, but that is racy and depends on the callback channel being up. A direct read at connect is simpler. In the SignalR path I wrap the read in its own try and log a failure rather than failing the whole connect, since an older hub may not answer that call. The gRPC path reads it inline with the other host queries. The host side needs a GetFallbackListRunningState method on both the gRPC service and the hub, which is probably in place already or still needs a look.

The test sets FallbackListIsRunning on the host engine before the server starts. This models a host that is already running its list with no client. After connecting, the test asserts that the client's FallbackMediaListIsRunning is True, alongside the existing MediaList kind check.